When a table element is read from XLSX, the autoFilter and tableColumns children are stored in their typed fields and also added to the default node list. Unknown children are added to that list twice. Each child should go to exactly one place, so that nothing is duplicated when the file is written back out.

In the loop over nodeList, the switch on child.sName handles "autoFilter" and "tableColumns" by filling this.autoFilter and this.tableColumns through GET_ELEMNTDATA_MACRO_CHILD_NODE. Both cases end with break, so control falls through to the AppendDefaultNodeList call after the switch, and these known children also land in the default list. The default case calls AppendDefaultNodeList itself and then breaks into the same trailing call, so unknown elements are appended twice. The existing comments even describe this. The default list probably gets written back on save, which would duplicate elements.

The fix is to end the two known cases with continue and to drop the extra append in the default case, so that the single trailing append handles unknown nodes. I prefer this to removing the trailing call, because any case added later gets the "unknown goes to default" behaviour without extra work. I need to check that continue still advances nodeList in this loop, since the loop structure decides that and an unadvanced iterator could spin. A test should parse a table with autoFilter, tableColumns and one unknown child, then assert that the default list holds only the unknown child, exactly once.